Several armament-store methods declare locals with initial values that are immediately overwritten before any read: a collectable slot, a wreck count, a point sum and an armament action. This redundant initialization clutters the code and probably draws analyzer warnings. Clean it up without changing behavior.

In ArmamentStoreManager, GetItemByEntry sets itsCollectable to null and then assigns itsArmaments[theEntryIndex] on the very next statement. CountWrecks and TestWrecks each initialize retCount and retPointSum to 0, then set them to 0 again explicitly before their loops. TestWrecks also starts itsAction at null. The first three values are dead stores. itsAction's null I only keep out if every read inside the loop follows an assignment on that path. Dropping the initializers and keeping the existing explicit assignments is the smallest change. The other option, folding the assignment into the declaration, would reshape these methods more than a tidy-up needs and would break the declare-then-assign style they already use.

The compiler's definite-assignment check backs this up. If any path reads one of these locals before it is assigned, the build fails, so behavior cannot change silently. This matches the same cleanup elsewhere, such as BlackbombController's default(...) declarations. There is no new logic to test. A build with no errors, plus the existing wreck counting and point sums coming out unchanged, is enough.